The method that fills a select list from a query stores its three column positions (value, text, selected flag) in cryptically named locals, idnx, txnx and snnx. That makes the mapping hard to read and easy to mix up. Give them descriptive names with no change in behaviour.

Right now the method reads up to three indexes from turn. The value column defaults to 0, the text column to 1, and the selected-flag column to -1, which means no selection. It then builds a ListItem for each row returned by GetArray(query): text first, then value, then the selected flag. The comment explains the order, but idnx, txnx and snnx say nothing on their own. The ListItem constructor also takes text before value, the opposite of the order in turn, so a swap is easy to miss. Renaming them to valueColumn, textColumn and selectedColumn makes each index say what it is for. I'd rather do that than lean further on the comment.

This is only a rename inside the method, so nothing else needs to change. The defaults, the selectedColumn >= 0 guard and the (int) cast on the flag column stay the same. So does the behaviour the comment already describes, where a non-int value such as DBNull makes the cast throw. Existing tests for this method, if there are any, should still pass. A useful one would check that turn = {2, 0, 3} takes the value from column 2, the text from column 0, and selects rows where column 3 is 1.